When the log writer anonymizes sensitive data items, it writes a plain SHA-1 digest of the value. That digest is the same in every run and anyone can reproduce it from the original value. Anonymized output should not be recomputable outside the running writer. Identical values within one writer's lifetime should still get matching tokens so entries can be correlated, and the visible "* anonymized data (...) *" format should stay unchanged.

Today the anonymization method filters `logEntry.Data` for items with `IsSensitive`. For each one it computes `SHA1.Create().ComputeHash` over the UTF-8 bytes and replaces `Data` with the base64 digest inside the "* anonymized data ({0}) *" wrapper. Nothing secret goes into that computation, so the token depends only on the input and anyone can recompute it. It also creates a new SHA1 object per item and never disposes it. I want a keyed hash. I'll give each writer instance a random 32-byte key, filled once at construction through `RNGCryptoServiceProvider`, and use one `HMACSHA256` inside a `using` block for the whole loop. Within a single writer instance equal values still map to equal tokens. A different instance or a restart yields different tokens, which I accept. The surrounding format string stays exactly the same, so whatever reads these lines still sees the familiar shape. The cryptography namespace is probably already imported because SHA1 is in use.

Tests should check four things. The same sensitive value anonymized twice by one writer gives identical output. Two separate writer instances give different output for that value. The result keeps the existing prefix and suffix and no longer contains the raw value. Non-sensitive items must be left untouched.